Keyed mitre joints cut their key slots unevenly. Each slot advances only a gap plus half a slot thickness, so the slots bunch toward the start and a large leftover remains at the far end. Slots should have equal gaps on both ends and between each other.

The slot builder spreads the leftover length, `length - numSlots * _thickness`, over `numSlots + 1` gaps. It then sets `step` to one gap plus only half a thickness. Slot pitch is really a gap plus a whole slot, so every slot falls short by half a thickness. That error adds up along the edge. In the L test case (spacing 10, thickness 3, six slots over 98), about 18.9 is left unused at the end. Changing `step` to gap plus `_thickness` fixes the pitch. The first slot must still land exactly one gap in. So `front` moves back a full thickness, and `startPoint` and `side` move back half a thickness, before the loop runs. This keeps the front faces, side and key points aligned. The slot count formula and its floor of 1 stay the same.

The new test builds that L joint and reads each shared slot box's `Min.X`. It checks the six values against 1 + (i+1)·80/7 + 3i, rounded to six places.